The start-flow tests "press" buttons by having the Tap helper call whatever handler they name, including non-public methods that no real button can be wired to. A test can then pass while the on-screen wiring is broken. Taps should only reach public handlers a button actually invokes.

Today Tap walks the type hierarchy of the live component and looks for the named method with both Public and NonPublic flags. The language test taps InputWindowNavigation and InputLanguageSetting through "OnClick", and the settings test does the same for the toggles. Those are not the entry points that InputUnityAction already exposes as "Action". I will narrow Tap to public instance methods and update its summary to match. I will also switch every tap in this test to "Action": Settings, Languages and Spanish. The window and language assertions stay as they are, so they check that the public path leads to the same results. I still need to confirm that each of these components exposes a public Action, probably through a shared base class.

The stricter lookup has a cost. In the events test, the call to Main.ConfigureEventsButtons, which is non-public, would stop resolving. Nothing in the game calls that method yet, so I will not make it public just for the test. Instead the test will invoke it by reflection, with a comment explaining why the test places the event buttons itself.